The key module does not build: the trial-expiry check and the key lookups rely on a days-used count and a key-table loader that are missing. Both need to exist, with an empty key table and a days-used count that persists per user account.

`isTrialExpired` already calls `Stored_DaysLeft` and treats its result as days used, but that routine is not defined in this module. The code that looks up key codes probably expects `initKeys` to fill `Keys` first, and that loader is missing too. This copy ships no key codes, so the loader should only leave `Keys` empty, which means no lookup can find a match. I clear the array rather than replace it, so its declared size stays the same. I still need to check that `Keys` is declared with a size, because clearing a `Nothing` array would fail.

For the days count, I keep the return type as `Object` so the existing `ToString` comparison in `isTrialExpired` keeps working unchanged. I save the first-run date with `SaveSetting` under "PodSafe", in a fixed yyyy-MM-dd format, so it reads back the same way under any regional settings. A test should show that `initKeys` leaves every entry empty, and that repeated calls to `Stored_DaysLeft` on the same day return the same value.